The summary bar control is hard to maintain because its private fields are named after things they do not hold. The title strip is called a date, the overdue amount is called a location, the balance is a misspelled total quantity, the overdue value itself is "Bin", and the accent colour is "OneColor". Anyone editing the accent, balance or overdue logic has to trace each field to learn what it is. I want the internals named for what they display, with no change to behaviour, layout, colours, text, control names or the public methods callers already use.

SummaryBar is a strip of labels: a title on the accent colour, then caption and value pairs for item count, total, balance and overdue, plus an orange bevel frame that Overdue shows only for a nonzero amount. The logic is simple. The difficulty is that every field name points the wrong way. eDate is the title label that AccentColor recolours and Title reads and writes. gate_No and qty are the count caption and value. lDate and actQty are the total caption and value. dyelot and tOalQty are the balance caption and value. roll and location are the overdue caption and value. actQtyBev is the overdue frame. Bin stores the overdue amount, and OneColor holds the accent.

I plan to rename each field for its role. The labels become titleLabel, countCaption, countLabel, totalCaption, totalLabel, balanceCaption, balanceLabel, overdueCaption and overdueLabel. The frame becomes overdueFrame, the amount overdue, and the colour accentColor. These are private members, so every reference is in this class. That covers the accessor pairs, the Balance font toggle, the Overdue branch, ResetColors and InitializeComponent.

I will not touch the Name strings assigned in InitializeComponent. They stay "eDate", "GateNo", "qty", "lDate", "dyelot", "roll", "tOalQty", "locationMtlAmount", "actQtyBev", and the one obtained through StringTable.to. The runtime control names are observable. Other code could find controls by Name, and it still needs a look whether anything does. Renaming them would turn a cleanup into a behaviour change. The caption texts, such as "Gate No" and "total arrival amount", also stay as they are, even where they do not obviously match their role. Wording is a separate matter from naming. The StringTable.to format arguments stay exactly as they are.

Order matters in two places, and I will keep it. In InitializeComponent, the sequence of Controls.Add calls sets z-order. overdueLabel has to be added before overdueFrame, as location is now before actQtyBev, so the orange frame stays behind the value label. Every other control also keeps its slot. In ResetColors, each label is still recoloured in the same sequence and overdueLabel is still last. The comment there still holds: it overrides the overdue foreground until Overdue is called again. Locations, sizes, tab indexes, fonts and the initial DarkOrange back colour on overdueLabel carry over unchanged.

There is a rename hazard here. The field currently called location sits next to the Location property that every control has. With the similar-looking labels, a careless replace could hit the wrong member or mix up the two captions. So I will map the fields one by one rather than by pattern. Afterwards I will check that each property assignment lands on the same control it targeted before. Existing comments about currency timing and leaked Font objects describe behaviour that does not change, so they stay untouched.

A test should hold the observable behaviour fixed. After construction, the Name of each child control and the order of Controls should match what they are today. Title should round-trip text through the title label. Overdue with a nonzero value should make the frame visible and the label white on DarkOrange and bold. Zero should hide the frame and grey the text. Balance should switch the font style the same way. ResetColors should leave every caption and value label Silver, including the overdue value.